The example program only demonstrates creating a fresh human once the Toolkit is running. It should also show what Human.Create returns before the Toolkit exists, and how a human loaded into the scene beforehand gets picked up and can be destroyed. That way users see the lifecycle end to end.

Main currently adds the Toolkit component to a new GameObject, creates a male human, runs Frame, and prints the name. Nothing in it shows the behaviour around startup. A user can't tell whether Human.Create is usable before the Toolkit exists, or whether figures already present in the scene are wrapped as Human objects. I want the example itself to demonstrate both. First I call Human.Create before the Toolkit starts and print "null" or "a human". Then I load "female_v90_clothed.fig" via Jack.Toolkit.jcHuman.readFromFile under the name "alreadyInScene". After starting the Toolkit I list Human.GetHumans() by name and destroy the first entry.

One edge case is indexing GetHumans()[0]. If the preloaded figure isn't wrapped at startup, that indexing throws, so the example depends on the Toolkit picking it up. I should check that GetHumans returns a List, since ConvertAll needs one. I also need to confirm the .fig file resolves from the working directory.